Email filters that point at other database objects crash when those objects are missing. If the configured email source, or one of the additional filters a filter depends on, has been deleted or its id no longer resolves, running or listing the filter throws a NullReferenceException instead of quietly skipping the missing piece. The filter also does not record that it has run once it reaches an actual email. Script-based filters can only use this assembly and System.dll, so scripts that need other libraries fail to compile. Users should be able to configure which extra assemblies filter scripts may reference.

Right now the filter resolves its email source with EmailParserFunctions.GetSqlObjectByDatabaseId and calls GetType() on the result straight away. It does the same for each id in ids_of_additional_filters, both in the filtering path and in the place that builds the list of additional filters. The lookup can probably return null when an id is stale, and then GetType() throws. The fix is to check for null before the type test. A null source falls into the existing else branch that returns, and a null additional filter is handled by the existing continue. I am not adding a separate error path. The code already treats a wrong type as "ignore this and move on", and a missing object should be treated the same way rather than throwing from deep inside a filter run. The existing exact-type rules stay as they are: only a direct subclass of EmailSourceBase counts as a source, and only exactly EmailFilter counts as an additional filter.

I set has_been_run to true once the source has resolved and input_email is not null, before the additional filters run. Setting it there means the early returns leave it unset, so a run that had no source or no email is not counted. What reads this flag probably still needs a look.

For scripts, the compile parameters get every entry from a configured list, script_referenced_assemblies, after the executing assembly and System.dll. That list has to exist as a member, be persisted, and probably be editable wherever scripts are edited. I still need to check that it defaults to empty rather than null, because the foreach would otherwise throw. Tests should cover three cases: a dangling source id and a dangling additional-filter id each run without throwing, and a script that uses a type from a configured assembly compiles while the same script fails without that entry.